The message list stays pinned to the bottom after I scroll up in one quick jump, so new messages keep yanking the view back down while I'm reading older ones. It only unpins if I stop exactly one row above the end. Loading older history near the top can also crash with an index error. Leaving the last row should always unpin, and history loading should not fail.

The scroll handler pins the view to Bottom when LastVisibleItemIndex equals totalCount - 1. The branch that should unpin only fires when the view is Bottom and LastVisibleItemIndex is greater than totalCount - 3. Because the first branch already takes the last row, this leaves just one value, totalCount - 2. A fling or jump that lands further up never unpins, so later additions keep scrolling the user down. I'm changing the test to LastVisibleItemIndex < totalCount - 1, which covers every position off the last row, and I'm updating the comment to say so.

The history load passes _items[e.FirstVisibleItemIndex] as the anchor. The existing comment says that index counts group headers, but _items holds messages only, so the index can run past the end and throw. Mapping header positions to message indices would give a more exact anchor, but the comment already accepts that the anchor can be a few rows off. Clamping to _items.Count - 1 is enough. I still need to check whether _items can be empty here, because the clamp would then give -1. Tests should cover a multi-row jump off the bottom switching the view to Middle, and a FirstVisibleItemIndex beyond the message count not throwing.